EinlagigesKlemmsystemChronos exposes EndklemmAbstand_m and MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant), but neither is bound to the matching member of IEindimensionalesGestellsystem. Callers working through the interface therefore do not reach these values. Both should fulfil the interface the way they do in the other one-dimensional mounting systems.

Today EinlagigesKlemmsystemChronos has a public EndklemmAbstand_m. It returns c_ENDKLEMMABSTAND_M when getEndKlemme(Modul, True) finds no end clamp, and the rest of its getter is not visible here. It also has MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant), which computes a maxDKAbstand. Neither carries an Implements clause for Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem. In VB the interface members stay unbound until an Implements clause names them. The Renvotro and LANDANEX systems are getting the same explicit clauses. Some of them are also moving clauses off Dachkonstruktion and Schienentyp, so the interface's member set is probably changing, and this class has to follow.

I add the Implements clauses to the existing properties. I don't add wrapper members, so the getter logic stays as it is. The class also needs to implement every other member the interface now requires, which still needs checking. This includes the three-parameter MaximalerBefestigungsMittelabstandErsteDimension_m overload that Renvotro implements. A test should read both values through an IEindimensionalesGestellsystem reference and check they equal the direct property values, including the fallback when no end clamp is found.